Some tests in the shared-functions test class still check internal helpers directly: that opening a database from a data source that does not exist throws an ODBC error, and exactly how local path mapping handles separators, letter case and missing folders. The suite is moving to checking what the programs actually do, such as files published where the transmitter reads them, heartbeats and stored results. Tests tied to helper internals should go, so the suite reflects real behaviour and internal rework does not break it needlessly.

Today the class holds two tests aimed at internals. OpenDatabase_OrigenQueNoExisteLanza calls OpenDatabase on a fresh OdbcConnection with the source "no_existe" and expects an OdbcException. RutaLocal_SeparadoresMayusculasYPartesQueNoExisten pins several RutaLocal cases. A Windows path becomes a path under the working folder, with the drive letter as a folder. A part that exists in another letter case is taken as it exists on disk. Parts below a missing one stay as written. An absolute path such as "/tmp" is kept. Both tests fix helper details rather than any outcome a user would see.

In the matching program test, the generator is started with DIR_ONLINE set to \Drasara\Online\, and the test then checks that CNC_08200.Xml exists at RutaLocal("c:\Drasara\Online\CNC_08200.Xml"). That run goes through the separator and drive-folder mapping on a real publish. I could keep the unit tests next to it, but that keeps the helpers' exact signatures and corner cases fixed, which is what I want to avoid. So I remove both. I leave GenerateSHA256String_VectorConocido and the working-mode XML test as they are.

This removal drops some cases from the suite. These are the mixed-case match of an existing folder, the missing-part rule, the "/tmp" pass-through and the failure when the data source does not exist. I still need to check whether any program-level test reaches them. If none does and they matter in production, they need a behaviour test rather than a return of these ones. After the removal the class must still compile, and CarpetaTrabajo is still used by the working-mode test.